After a save is loaded, items bought or otherwise created later can come out with the wrong condition. For example, with a worn axe (state 0.5) in the bag and a jacket worn, items bought from a trader afterwards can show up worn instead of new. Loading a save must not change the condition of items created later. The saved states should apply only to the items restored from the save: bag contents, equipped slots and corpse inventories. This has to hold for both save formats the game loads.

When loading the bag, the equipped slots and NPC corpse items, the loader takes the object returned by GetItemFromResource and sets its Item.State from the save. It then passes that object to ItemsManager.Instance.MoveToBag, or collects it for NPCSpawner.SpawnSingleCharacter. GetItemFromResource probably returns the shared prefab from Resources, not a scene object. So each write to State changes the template itself, and every later copy made from it, such as a trader's stock item being bought, inherits the last loaded state. That explains why a fresh axe or jacket comes out worn.

The fix is to stop writing to the template. I instantiate a scene copy, set its state, and hand that copy on. MoveToBag and SpawnSingleCharacter probably make their own copies, since the bag loop already calls MoveToBag several times with one object, so the temporary copy is not needed afterwards. I destroy it after the count loop for bag items and for slot items after moving it to the bag, before equipping. For corpses, GetCorpseItems now builds instances, so I destroy the list right after the spawn call. In the catch path null is passed, so there is nothing to clean up there. Changing GetItemFromResource to instantiate would hide the copies from the callers that own the cleanup, so I keep the change at the call sites. The same edits have to go into both LoadGame0_1_01 and LoadGame0_1_02.

A test should load a save with a worn axe in the bag and a jacket equipped, buy two items from the trader, and check that the bag states are 0.5, then 1 and 1.